A farm that comes down from the server with no município is currently saved with município 0. When the farm is mapped back for the next upload, it shows a município of "0", not none. Farms without a município should keep that absence both locally and when they are sent back, so no bogus município is invented.

The view-model-to-entity map for MobileFazendaVM to Mobile.Models.Fazenda turns a null MunicipioId into 0, and its comment says as much: the null does not survive the next forward mapping. The ternary yields a long, so even though the entity's MunicipioId can probably hold null, it always gets a number. The reverse map then reports "0" where the server had nothing. I will make the null branch a nullable long so the null passes straight through, and I will update the comment to say a null MunicipioId stays null. Treating 0 as "none" on the way back would be the other option, but it would blur a real id with a sentinel.

Id, RegiaoId and RowVersao still go through long.Parse and are unchanged. The test should call DtoMappings.Map, then map a MobileFazendaVM that has Id, RegiaoId and RowVersao set and no MunicipioId. It should assert that the entity's MunicipioId is null and that mapping the entity back to MobileFazendaVM still gives a null MunicipioId.